The soul/badge lookups in UnitSoulHelper are hard to read. The methods IsEnable, IsMaxLv, GetValue, GetValueById (the static one) and GetLevelByType use locals named num and num2. In some methods num is the soul type cast to int. In others it is a running sum, so the same name means different things from one method to the next. Anyone checking how badge effect values are added up has to trace each variable by hand. I want these locals to say what they hold. Every method must keep its exact behaviour and return values.

Every one of these methods casts the SoulType argument to int once. It then walks the badge ids in levels.Keys, or takes a single soulModelId, and looks up a BadgeMasterModel through MasterManager.Instance.GetBadge. It compares badge.effType and badge.effType2 against the cast value. IsEnable returns true when a matching badge has a level above zero. IsMaxLv returns true when a matching badge sits at badge.maxLv. GetLevelByType keeps the highest matching level. GetValue and the static GetValueById add up GetEffectValue1 and GetEffectValue2 for the matching effect slots.

The problem is only naming. In GetValue, num is the type and num2 is the sum. In the static GetValueById, num is the sum and num2 is the type. That swap is the kind of thing that leads to a real bug the next time someone edits one of these methods. Nothing is wrong in behaviour; it is a trap for readers.

I'll rename the cast value to effType everywhere, since it is compared directly against the badge's effType and effType2 fields. I'll rename the accumulator to total. I considered pulling the repeated match test into a shared helper, because the pattern repeats across the methods. That would change structure, not just names, so it is a different task. I also considered comparing against the enum directly without a local. That would add a cast on each comparison and is no clearer. The result variable in GetLevelByType already reads well, so it stays. The instance GetValueById(int soulModelId, int effIndex) is untouched here. The neighbouring files get the same treatment, with locals renamed to ease, slateObj, viewObj, touchUsed and hasSubAttr, so this fits a wider cleanup.

Edge cases are all about keeping behaviour identical. The static GetValueById still returns 0 when lv is 0 or lower, or when the badge is missing. A badge whose effType and effType2 are both the requested type still adds both values, since the two checks are separate if statements, not else-if. IsMaxLv still uses equality with maxLv, and IsEnable and GetLevelByType still use strict greater-than. A local named effType sits next to the badge.effType field. The field is always reached through badge., so there is no shadowing. Even so, I should read each comparison again after renaming to make sure I didn't write effType == effType anywhere.

No callers need to change, since no signatures move. For tests, it would help to fix expected results before and after the rename. GetValue should sum both effect slots across several badges. The static GetValueById should return 0 for a zero level. IsEnable should be false when all levels are zero. IsMaxLv should be true only at maxLv. GetLevelByType should return the largest matching level.